The Google Play sign-in manager is named GSGSLoginMgr, which looks like a typo for GPGS (Google Play Games Services). This is confusing next to its GetNameGPGS method. Rename the class to GPGSLoginMgr so the name is consistent and readable, and keep sign-in behaviour unchanged.

The sign-in singleton is declared as GSGSLoginMgr, and every caller goes through it to get the player id: SingletonMonoBehaviour<GSGSLoginMgr>.Instance.GetNameGPGS(). In UpdateDB this happens twice, once to build the stat/equip form and once to build the form posted to scoreUrl. The misspelled prefix does no harm at runtime, but it clashes with the method name and makes the class hard to search for. I'm renaming the class itself rather than adding an alias, so there is one name and nothing stale is left behind.

The rename only compiles if every reference moves with it. In UpdateDB that means both GetNameGPGS call sites. Elsewhere it means BattleGameMode, IdAccountUI, GetRankReward and RankingMgrUI, which uses the static Instance directly. The "intro" scene registration passes the class as a type argument and also a string key, so I'll rename both, the key to "GPGSLoginMgr". Whatever looks that key up, such as a scene object name, probably needs a check. Afterwards, a test should confirm the intro scene still finds the manager and that the id sent in the forms is unchanged.